The sticker picker popup's method that rebuilds hit rectangles for the active tab is called `Layout2`. The name says nothing about what it does and reads like a leftover or a clash with the standard WinForms layout machinery. Anyone reading the mouse, paint or constructor code has to go find it to learn that it rebuilds the cell list. Give it a name that says what it does, and keep the header comment accurate. Behaviour must not change.

Right now `Layout2` clears `cells` and refills it with rectangle/value pairs for whichever tab `textTab` selects. It starts at a top offset of `Dpi.S(52)` with `Dpi.S(12)` padding. The constructor calls it once after sizing the client area and setting the two tab rectangles. `OnMouseClick` calls it again whenever a tab is clicked, and then returns without picking anything. Hover, click and paint all index into that same list, which is why the method matters. But "Layout2" hides its purpose, and it sits uncomfortably close to the Form's own layout members. I'll rename it `LayoutCells`, since building cells is exactly what it does. I'm staying away from names like `Layout` or `PerformLayout`, which would shadow or confuse inherited Control members.

The rename touches the method declaration, the constructor call and both tab branches in `OnMouseClick`. The file header comment names the method too, so it has to be updated or it goes stale. No other file changes with this, and the method has no access modifier, so it is private to the popup class. The compiler will flag any call site I miss. Nothing about ordering, the cell contents or DPI scaling changes. A test doesn't need new assertions: the existing behaviour of switching tabs without picking, and hover and click indexing into the current layout, should pass unchanged.